Code written against the 037 naming for the login protobuf enums expects names such as AUTH_TYPE_UNSPECIFIED, AUTH_TYPE_LDAP and CLIENT_TYPE_USER. Those names don't exist in our auth-type and client-type enums, so that code doesn't compile. It should build and use the same wire values without renaming everything.

The auth-type enum in Pb.CmnSys.Login has AUTH_TYPE_UNKNOWN, AUTH_TYPE_CREDPAIR (3) and AUTH_TYPE_SALTED (4), among others. The client-type enum has CLIENT_TYPE_CLIENT (1) and CLIENT_TYPE_SDK (2). Each real member carries a ProtoEnum attribute with its wire name and value. The 037 side calls an unset type UNSPECIFIED, a user name and password pair checked by a directory LDAP, and the user's client USER. The meanings match ours, but the identifiers do not.

I'll add alias members that point at the existing ones: AUTH_TYPE_UNSPECIFIED = AUTH_TYPE_UNKNOWN, AUTH_TYPE_LDAP = AUTH_TYPE_CREDPAIR, and CLIENT_TYPE_USER = CLIENT_TYPE_CLIENT. The aliases get no ProtoEnum attribute, so serialization keeps the original names and values. The alternative is renaming the real members, but that would break current callers and change the wire names. One edge case: with duplicate values, Enum.ToString or switch labels may resolve to either name, and a switch listing both an original and its alias won't compile, so callers still need a look. A test should check that each alias equals its original's integer value and that protobuf round-trips still produce the original names.